A few problems in the batch conversion window make it unreliable. While a conversion runs, the list's remove and clear menu items still change the file list underneath the worker. After pressing 停止, the button says 开始转换 again right away, before the current part has finished. The placeholder hint row is handed to the converter as if it were a file. The progress bar's range does not match the number of files. If the worker throws, the user still sees 转换完成！. The list should stay fixed during a run, the button should not restart a run that is still winding down, only real files should be converted, progress should be accurate, and errors should be reported.

Right now the remove handler acts on swFileInfoList whenever an item is selected, and the clear handler clears it whenever it is invoked. They do not check whether backgroundWorker is running. The worker walks that list by index, so removing or clearing entries mid-run can make it skip files or index past the end. The simplest fix is an early return in both handlers when backgroundWorker.IsBusy. I could disable the menu items or the whole listView instead, but that means toggling state on start and on every completion path. A guard at the top of each handler covers it in one place.

On stop, the click handler sets the content back to 开始转换 and calls CancelAsync. Cancellation is cooperative, though, and the part currently being converted keeps going. A second click in that window probably ends up calling RunWorkerAsync while the worker is still busy, which BackgroundWorker rejects. I'll disable the button in the stop branch and re-enable it in BackgroundWorker_RunWorkerCompleted. That handler runs after both normal and cancelled runs, and also when the worker throws, so the button can't stay stuck disabled.

The hint row is an SWFileInfo whose FileName is the placeholder text 将钣金件或者文件夹拖到列表框中进行导出。. Probably it gets added to the list somewhere so it shows in the empty view. Rather than change how it is inserted, I'll drop any entries with exactly that text just before the existing empty-list check. I'll collect them with ToList first so I'm not changing the collection while iterating over it. Because the filter runs before the count check, a list that holds only the hint now hits the "empty list stops the run" path instead of starting a conversion.

For progress, the worker reports i + 1, a count of files processed rather than a percentage. The current comment says the bar only gets a matching Maximum when a report carries UserState. I'll set ProgramProgress_ProgressBar.Maximum to swFileInfoList.Count at start, next to Minimum and Value, and after the hint filtering, so the count is right. The comment next to ReportProgress needs updating to say this. The bar is still shown only for three or more items.

In the completion handler, the message will show e.Error.Message after a 转换出错： prefix when e.Error is set, and 转换完成！ otherwise. Worth pinning down in tests: the hint row is removed before a run; Maximum equals the real file count; the button stays disabled after stop until completion fires; the remove and clear handlers do nothing while the worker is busy. The other project changes to OpenDoc6 handling and the version threshold already come with their own test for GetVison.